On Mono, adding table fields in the table editor's grid does not work properly. If a user types a field name into the new row, presses Return, and then types another, the grid fails and the fields are lost. Both new fields should be kept, just as they are on .NET.

VT_Edit_Table points the binding source BS at MyDXTable.Fields and then sets DataGridViewFields.DataSource to BS. The designer has already set the grid's DataSource while BS was still empty. Mono binds the grid's columns to the fields only at the moment DataSource is set, so assigning the same BS again probably does nothing there. Clearing DataSource to Nothing first, on Mono only, makes it rebind.

The second problem is in Mono's new-row handling. Mono leaves the item it added for the new row pending. When Return moves to the next new row, Mono cancels that pending item and fails. Calling BS.EndEdit in CellEndEdit commits the item as soon as the cell edit ends. I check for Mono.Runtime in both places so .NET keeps its current behaviour. VS_ValueTranslations needs the same CellEndEdit commit. A test should type "Dept" and "Email" into the new row, each ended with Return, and assert that Fields ends up as Id, Name, Dept, Email.